Two instances of this generated Piccolo message type compare unequal even when every field holds the same data. The byte-array fields (Address, BroadcastId, BroadcastCode, Name, ProductId, ProductVersion and VendorId) are compared by reference. So a message decoded twice from the same bytes, or a message built in a test to match a received one, never equals the other. Hash codes differ for the same reason, which breaks dictionary and set lookups. Equality and hashing should treat these arrays by their contents so that messages with identical data are equal and hash alike.

Right now the equality method sends every field through object.Equals. The comment above it even says array fields therefore match by reference, not content. For Encrypted, AddressType and Age that is fine. For the seven byte-array fields it means two separately allocated arrays with the same bytes are unequal. GetHashCode has the matching problem: it calls GetHashCode on each array, which gives a per-instance hash. The two methods agree with each other, but neither reflects the data, so value-style comparison of decoded messages doesn't work.

I'll switch the array comparisons to SequenceEqual, so equality becomes element by element, and I'll update the comment to say so. For hashing, I'll combine a content-based hash of each array through the EnumerableExtensions.GetHashCode<byte> helper. I still need to check that this helper exists in the project and hashes by content. Hash and equality have to change together: content equality with reference hashing would break the contract. I'll keep the existing XOR-with-397 pattern and wrap the array terms in unchecked so the multiplication can't throw in a checked build. The scalar fields stay as they are. One thing I'll look at: SequenceEqual throws if Address or any other array is null, and so might the hash helper. The old Equals tolerated null. I should confirm the generator always initializes these arrays, probably to empty. This is generated code, so the generator template likely needs the same fix, or a regeneration will undo it.

A test should build two messages with the same field values but separately allocated arrays and assert they are equal and have equal hash codes. It should also change a single byte in one array and assert they become unequal. Empty arrays on both sides should compare equal.